Using magic touch gives the player a charge instead of spending one, so the count rises every time it is used. The looping magic touch sound also never plays. And on devices set to Simplified Chinese, the failure message, the magic touch hint, the "touch this tile" hint and the endings all show in the fallback language, not Chinese. Activating magic touch should cost one charge and play its loop. Simplified Chinese players should get the Chinese text that already exists.

When magic touch is turned on, the else branch in GameManager plays two effects: "sounds/sfx_magictouch_loop" looped and "sfx_magictouch" once. It then calls main_manager.IncreaseMagicTouch(), turns on magic_touch_grow and starts its pulse. IncreaseMagicTouch is the same call that MainManager.ShowRewardAd makes after a rewarded ad and that IAPManager makes with item amounts, so activation is granting a charge, not spending one. The fix is to call main_manager.DecreaseMagicTouch() there. I still need to check that MainManager has that method, lowers magic_touch_count by one, writes it back, and refreshes the count shown. Whatever guards this else branch against zero charges also needs a look, so the count can't go negative.

The loop sound name is the odd one out. The one-shot next to it is passed as a bare "sfx_magictouch", so SoundManager probably adds its own folder, and the extra "sounds/" prefix breaks the lookup. I'll pass "sfx_magictouch_loop" to match the other call.

For the language, each switch on locale (Application.systemLanguage) has a SystemLanguage.Chinese case next to a ChineseTraditional one. A device set to Simplified Chinese probably reports ChineseSimplified, so it skips these cases. I'll change all four switches: txt_failed, the magic touch phrase, the tile phrase and the endings.

Tests should pin down three things. Activating magic touch lowers magic_touch_count by exactly one. The loop effect is requested by its bare name. A ChineseSimplified locale gets the Chinese strings in every one of these places, and ChineseTraditional is unchanged.